Under Mono, converting a bitmap region to 32bpp ARGB or 24bpp RGB with Bitmap.Clone keeps the source's pixel format. Places that convert to 32bpp so a mask can be written into the alpha channel, or that force a 24bpp style image, then get the wrong format. Some of these places work around it by drawing onto a new bitmap, and the workarounds differ. I want one shared conversion that gives the Windows Clone result on every platform, used at all of these call sites.

Today many call sites call Bitmap.Clone(rect, Format32bppArgb) to get a bitmap whose alpha can take a mask. Others call Clone with Format24bppRgb. On Windows GDI+ this converts. On Mono the clone keeps the source format, so a 24bpp source stays 24bpp and the later alpha write has no channel to land in. Two places already work around this by drawing into a new 32bpp bitmap: the CopyToArgbBitmap helper in ClsPPPImageHolder, and an inline Graphics.FromImage in Cls2010VectorialObject. The inline one never disposes its Graphics. Drawing also goes through the compositing path, so it may not give a plain copy of the pixels.

I'll add a shared helper next to the other bitmap functions. It creates the destination in the format I want and copies resolution when both values are positive. It locks the source area with LockBits in the target format, which makes GDI+ or libgdiplus do the format conversion. It then copies each row through a managed buffer, because the source and destination strides can differ. The buffer is sized from the width and GetPixelFormatSize, with no stride padding. A 32bpp result should keep the source alpha, or 255 where the source has none, and a 24bpp result drops the alpha. That matches Windows Clone. The helper takes an arbitrary area rectangle, but every caller passes the full image.

Then I'll replace every Clone-to-format call and both drawing workarounds with the helper, and delete CopyToArgbBitmap. Tests should check four things. A 24bpp source gives a 32bpp result with alpha 255 and the same RGB values. A 32bpp source with partial alpha keeps that alpha exactly. A 24bpp conversion drops the alpha. Odd widths, where the stride has padding, copy correctly.